On a first start, the home should play the opening conversation before the first level opens, and it does not today. The conversation should type its lines one at a time. Tapping finishes the current line or moves on to the next. Back closes the whole conversation. Only after that should the environment load level one and give the first quest, and only once. Without this, players skip the story's opening.

Right now the first-level flow in the environment deactivates and then, all in one go, sets the loadout, fires the play-match-three signal, adds A01-D01-01 when no quest is finished, and loads the match-three scene. Nothing waits for a dialogue. DialogueUIController never shows anything on a first start. Its destroy hook is misspelled "Ondestroy", so Unity would never call it. Moving to the next line only logs and never sends the text anywhere. I plan to have the controller listen to FirstDialogueStartSignal and show DialogueSystem.ID_INITIAL. It will fire ChangeDialogueTextSignal with "actor: line" on each step and unlisten in a correctly named OnDestroy. The first level will run as a coroutine that yields until IsDialogueOpen is false. I prefer waiting on the controller's flag to sequencing on timers because closing with Back must also release the level. The test harness needs a Dialog window with a typed Line and a TapArea, registered as MainMenu_Dialog.

The test should start in fr_FR and dismiss the intro with Escape. It should then check the state is MainMenu_Dialog and that Lily's line is still being typed, neither empty nor complete. One tap completes that line. A second tap moves to Amelia's line. After that the scene should be 04-Environment, still held by the open dialogue. Escape then reaches 05-Match-Three with exactly one active quest, A01-D01-01, and no engine errors. The existing environment tests now need an Escape press to close the dialogue.